Several members of the layout area types have names that do not say what they do: the placement data is exposed as `Offsets`, property access as `Tracker`, the child collection as `ChildItems`, cursor creation as `Iterate`, the edge data as `Borders`, the content/completion flags as `HasNoContent` and `IsComplete`, and a row's finishing step as `CanFit`, which sounds like a yes/no check. The base area members are being renamed to clearer names, so the table layout code must follow them exactly. Table layout, splitting, background painting and edge adjustment must behave exactly as they do today.

The table layout code reaches into rows, row groups and cells through the shared area members. It reads `Offsets` for outer, padded, final and border areas and calls `Arrange` on it. It reads `Tracker` for keeps, dimensions, `SpaceBefore` and `Context`, and walks `ChildItems`. It creates cell cursors with `Iterate`. It toggles `HasNoContent` and `IsComplete` on groups and split cells, reads `Borders.BeforeEdge`/`AfterEdge`, and finishes each row with `row.CanFit(context, final)`. The base area classes are taking new names for all of these: `Placement`, `Properties`, `Children`, `CreateCursor`, `CanBreak`, `CanStretch`, `Edges` and `Complete`. Until every call site here matches, this file will not compile.

The misleading `CanFit` name shows why the rename is worth doing. It is called once per row in the finishing loop and its result is ignored, so it clearly completes the row rather than testing anything. `Iterate` returns a `ContentCursor`, so `CreateCursor` describes it better. I considered keeping the old names as forwarding aliases on the base types so this file could stay as it is. That would leave two names for every member and keep the confusion the rename is meant to remove. Call sites here change mechanically instead: same receiver, same arguments, same order of operations.

The flags need the most care. Every place that set `HasNoContent = true` on a row group now sets `CanBreak = true`, and `false` stays `false`. That covers the initial group when `rowInGroup == 0` and the iterator has no next entry, the restarted group after a span, and the cleared flag on `trgrp1` when entries remain. In the split path the cloned empty cell gets `CanBreak = false`, and the original cell gets `CanStretch = false` where it used to get `IsComplete = false`. I must map each old flag to exactly one new flag and never swap them. The base class uses them in opposite branches of the conditionality and keep logic, so a mix-up would quietly change spacing and keep behaviour.

Some names in this file look like renamed base members but stay as they are. The base area's `ColumnIndex`, used in `Orientation.Rotate`, becomes `ChildCount`. Here, though, `row.ColumnIndex` feeds `iterator.SequenceStep`, and `trgrp1.ColumnIndex` is assigned the current column and `tf3.SequenceStep + 1`, which read as real column positions. I am leaving those alone. I still need to check that `Row` and `RowGroup` declare their own `ColumnIndex` rather than inheriting the one being renamed, or this file will break or change meaning. Likewise, `Position2`, `GroupIndex`, `Items` and `IsVisible` are not part of this rename.

The casts `(row.Children as ArrayList).Sort(...)`, `nextRow.Children as ArrayList` and `(tableGroup.Children as IList)[0]` keep their current shape, so `Children` must still hand back the same `ArrayList` instance. Otherwise the in-place sort of cells and the appends of split cells would be lost. Beyond this file, subclasses overriding `Kind`, `UsesHorizontal`, `IsFixed` and `IsRelative` need the matching new overrides. Comments elsewhere that still mention `HasNoContent` and `IsComplete` probably need updating too.

Since this is meant to be a pure rename, the test should pin down unchanged output rather than new behaviour. It should lay out tables with headers and footers, with `omitHeaderAtBreak`/`omitFooterAtBreak` both on and off, with column spans, and with a row split across a page where the cell has an undefined block-progression dimension. It should then compare the area tree positions, row and group extents, and painted background rectangles against the current results. A case with keep-together and keep-with-previous/next on row groups would show whether the keep calls through `Properties` still fire in the same branches.